When a load starts with the loading bar turned on, the loading work begins right away. The bar may not appear before the heavy steps block the game, and the scene that asked for the load does not get to finish the event it was handling, such as a title-screen command. The bar should show for a few frames first, and loads without a bar should start as they do today.

Right now `LoadStart` builds `m_proc` from `m_action`, and `Update` calls `MoveNext` on the first frame it sees a non-null `m_proc`. Whether that lands in the same frame as `LoadStart` depends on Update order. Either way, the first loading step can run before the bar has rendered and before the calling scene's own `Update` finishes its event. The title scene's new continue, new game and carry-over commands make this matter more. New game and carry-over reset play data and jump to the start map, so the player would probably see a freeze with no bar.

I'll store `_isViewLoadBar` at setup. In `LoadStart` I'll record a start frame of `Time.frameCount` plus a fixed `LOAD_BAR_FRAME` of 3 when the bar is shown, and plus 0 when it isn't. `Update` will return early while `Time.frameCount` is below that frame. I'm counting frames rather than seconds because the aim is to let the bar render and the caller's event finish, and that depends on frames passing, not on time. With no bar the offset is zero, so the comparison never blocks and behaviour stays as it is now. The null check on `m_proc` still comes first. A test should check that `MoveNext` is not called until three frames after `LoadStart` when the bar is on, and that it is called on the first `Update` when the bar is off.